When loading finishes, the splash image vanishes straight away and never gets to fade. It should stay visible, fade out over its cross-fade duration, and only then be hidden. The test for the splash sequence should check both the fading and the final hidden state.

Right now `FadeOut` starts `splashImage.CrossFadeAlpha(0.0f, 2.5f, false)` and then calls `splashImage.gameObject.SetActive(false)` on the very next line. The object is deactivated before the fade has run at all. The existing `GameWorldTests` assertion even expects the splash to be inactive as soon as the bar completes, so it locks in the broken behaviour. I'll take the deactivation out of `FadeOut`. In the loading coroutine, after "Loading Complete" is queued, I'll wait `WaitForSeconds(2.5f)` and then hide the image. That keeps `FadeOut` a pure fade and puts the timing in the coroutine, which already sequences the load. The 2.5-second wait has to stay equal to the cross-fade duration, or the image gets cut off or lingers.

The test then needs three checks. When the bar finishes, the splash is still active. A few frames later its alpha is below 1 while it is still active. After enough further frames, alpha is 0 and the object is inactive. The final check should probably allow enough frames for the 2.5 seconds to pass at whatever frame rate the test harness assumes.